The Xdoc entity class in the Documentation.TextModel namespace has inconsistent descriptor declarations. Its six descriptor fields are declared with a partially qualified `EntityDescriptors.` prefix, and the file imports the `EntityFoundation.Config` namespace, which it does not appear to need. Neighbouring generated types already refer to descriptor types through the `EntityFoundation.EntityDescriptors` using directive. The Xdoc class should be brought into line with them: plain descriptor type names and only the imports it actually uses. Behaviour, serialization and field names must stay exactly as they are. The goal is a codebase that reads consistently and is easier to regenerate and review.

The class declares six private descriptor fields, each marked with `GeneratedCodeAttribute("AR", "")` and `DataMemberAttribute(EmitDefaultValue=false, IsRequired=false)`. Five hold `PrimitiveDescriptor` instances: numberDescriptor, stateDescriptor, publisherDescriptor and positionDescriptor are typed over string, and dateDescriptor over a nullable DateTime. The sixth, urlDescriptor, is a `CreateablePropertyDescriptor` over IUrl and Url. All six are written as `EntityDescriptors.Xxx`, a prefix that only resolves relative to the `torneTec.ZalmeRa.DomainModel.EntityFoundation` namespace. The file also has `using torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors;`, so the prefix is redundant. The `EntityFoundation.Config` using looks unused as well.

The plan is to drop the prefix on all six fields and remove the Config import. Nothing else changes: field names, generic arguments and attributes all stay the same. Because the DataContract serializer keys on member names, the serialized shape is unaffected. The companion interface file for IXdoc already uses bare `IPrimitiveDescriptor` and `ICreateablePropertyDescriptor`, and the new Chapter class already uses bare `PrimitiveDescriptor` and `CreateablePropertyDescriptor`, so this matches them.

I considered the opposite approach of fully qualifying every reference. I rejected it because the existing using directive already serves that purpose and full qualification would make the long generic field types even noisier.

The main risk is ambiguity. If some other imported namespace also defines a type named `PrimitiveDescriptor` or `CreateablePropertyDescriptor`, the bare names would fail to compile. The BlockElements namespace and the other imports in this file probably don't define them, but I will confirm that with a build. I also need to check that nothing else in the file depends on the Config namespace, such as an attribute or helper used further down in the constructors or property getters. If something does, that import has to stay.

No runtime behaviour changes, so a test mostly needs to pin down that nothing drifted. The project should compile cleanly. An Xdoc instance should still round-trip through DataContract serialization with the same member names. Its Number, State, Date, Publisher, Url and Position descriptors should still return the same values after construction and after copying.